The main menu's Play button sends a new player straight into the intro video and the first level, skipping the map. Play should always open the world map. The intro should belong to the first level's cog, so every player enters the game the same way.

Right now the Play handler in S_MainMenu checks whether level 0 of world 0 shows up among the unlocked Puzzle levels from S_SaveManager. If it does, the map scene loads. If not, the handler calls GoToVideo and asks S_VideoManager to play the INTRO video and then continue into the level. So a fresh save never reaches the map from the menu. I'll drop that branch and always call levelLoader.LoadScene with the map scene name and S_Settings.Instance.menuSceneName, then HideMenu. The early return while a scene is already loading stays as it is.

The intro still has to play for new players, and it probably already does from the first cog on the map, but I need to confirm that before I rely on it. The tests should pin down the split. Playing cog 0 on a fresh save has to land on videoPlayer_ffmpeg. Once that level is won, it goes straight to universalLevel1. The tutorial test also has to start from the map now, not from Play.